The ServiceNow ticketing integration fails when parts of an instance's configuration are empty or when incident data carries null values. If no resolution-note field is configured, it still tries to use an empty field name. If no Selrifen ID prefix is set, parsing the ID breaks. If any incident field is null when creating or updating a ticket, the whole PUT or POST throws. Sparse configurations and partially filled incidents should be handled gracefully, so that ticket sync keeps working without every optional setting filled in.

In the incident branch, the code compares instanceApi.ResolutionNote only against StandardResolutionNotesField. An empty or null value passes that check. It then becomes _resolutionNoteFieldName and gets appended to _FieldList, which leaves a trailing empty field. When building a SelrifenId, s_data.Replace(SelrifenIdPrefix(), "") runs unconditionally. String.Replace throws if the old value is null or empty, so an unset prefix kills the parse. In both the PUT and POST paths, the loop that fills notNullFields calls pair.Value.ToString() on every entry, and a null value raises a NullReferenceException. The dictionary name shows the intent was to keep only non-null fields, but the code never filters.

The fix is a guard at each site. The resolution-note override applies only when the configured name is non-empty and differs from the standard one, so an empty value falls back to the standard field. The prefix is stripped only when SelrifenIdPrefix() returns something non-empty; otherwise s_data goes straight to ToInt(0). Null-valued pairs are skipped rather than sent as empty strings, because an empty string would blank out the field in ServiceNow on a PUT. SelrifenIdPrefix() is called twice here. That is probably cheap, but I should check it has no side effects.

Tests should cover four cases. First, an empty or null ResolutionNote leaves _FieldList unchanged. Second, a null or empty prefix still parses "42" to 42. Third, a non-numeric value still yields 0. Fourth, incidentData with a null entry produces a request body that omits that key for both PUT and POST.